When a window is moved without being resized, its new position is not remembered, so it reopens at the old spot. The saved placement should follow every move in normal state, and closing the window should not overwrite the last position it had while shown.

Today the behavior hooks only `_window.PropertyChanged` and captures bounds from there, skipping anything that is not `WindowState.Normal`. Position is not a styled property, so a plain move never raises `PropertyChanged`. The stored X and Y stay stale until something else, such as a width change, happens to trigger a capture. I'll subscribe to `PositionChanged` and route it into the existing `CaptureIfNormal`, so moves and resizes share one capture path and one state check. I won't try to poll Position or read it only at close.

That subscription brings an edge case. When the window closes, the position probably reads as (0, 0). A late capture could then overwrite good coordinates with zeros. So the capture also has to return early when `!_window.IsVisible`, which keeps the bounds taken while the window was shown. The test should show the window, change Width, set Position, close it, and then assert both the stored width and X, while the other tool's placement stays unchanged.